On the employee edit page, the Job and Email boxes fill in or stay blank depending on whether the employee's note is empty, not on whether the job or email is. An employee with a job or email but no note sees those fields blank, and editing may wipe them. Each field should show its own stored value.

When the edit page loads an employee, it fills the text boxes from the model, and each field is guarded by a DBNull flag: txtee_name uses DBNull_ee_name, txtee_phone uses DBNull_ee_phone, and so on. The two lines for txtjob and txtEmail both test DBNull_ee_note, though they read ee_job and ee_email. That is probably a copy-paste slip from a note line. So when the note is null, both boxes come up empty even if the employee has a job or email. When the note is set but job or email is null, the box gets whatever ee_job or ee_email returns for a null column, which may be a default or may throw.

The fix is to guard each field with its own flag, DBNull_ee_job and DBNull_ee_email, matching the pattern the other fields already follow. I expect the model to expose those flags the same way it does DBNull_ee_name, but I still need to check. Nothing else on the page needs to change. A test should load an employee with a job and email but a null note and check that both boxes show the values. It should also load one with a null job or email and a non-null note and check that the matching box is empty.